Map layers are referred to by bare integers (1 for control, 2 for terrain, 3 for resources, and so on) across the map code, image lookup and unit actions. Readers have to memorise what each number means, and a wrong digit slips through unnoticed. The map layers should be referred to by name everywhere instead.

Right now GetMapValueName picks a layer from literal map numbers. 1 gives the country name, 2 the terrain name, 3 the resource name, 4 an empty string, 7 the logistics name and 5 the weather zone name. The same literals show up in the switch in ImageManager, in Map.MapValue and SetMap, and in the MapManager.ChangeSingle calls in LandObj. Nothing ties those numbers together, so whether they agree depends entirely on memory. I'll give MapManager named integer constants whose values match the current numbers exactly. Because they are compile-time constants they work as case labels, and because they are still ints, ImageManager's mapCheck[idNum - 1] indexing keeps working. An enum would need casts at every int-based signature, so constants are the smaller step.

Nothing's behaviour should change. A test should confirm that each name resolves to its old value and that GetMapValueName returns the same strings for the same layers. Map.MapValue still has a bare case 12 that returns tile. Its meaning is unclear to me, so I'll leave it alone for now. The same cleanup also reaches movePath >= 7 in IsValidAttackHex and the damage popup type 3. Those are separate sets of numbers, and I'll name them through their own types rather than the map constants.